When a bound value is not a formatted one, the label shows HTML-encoded text. Reading the values back then returns that encoded display text, not the original value, so characters like < or & come back changed. The value read back should match the value that was bound.

Today the label's raw attribute, keyed by _expression, exists only for formatted values. In the plain branch the control calls SetText with InputOutputProcessor.HtmlEncode of the value converted with CultureInfo.CurrentCulture, and stores nothing else. The extraction method looks up label.Attributes[_expression] and, when that is null, falls back to ExtractText(label). For plain values that means it returns the HTML-encoded display text, so anything with markup characters does not round-trip. The existing comment even says so.

I could HTML-decode the text on extraction instead. But decoding the display text is not guaranteed to give back exactly what was bound. Storing the raw string in the attribute in the plain branch makes both branches behave alike, and extraction needs no change beyond the comment. ExtractText then only serves the case where no value was bound. A test should bind a string with < and & and check that the extracted dictionary returns it unchanged.